The cookie-reading method that builds the product-ID-to-quantity dictionary stores the split cookie value in a local called `pid2`. The name is unclear. It suggests there is a "pid1" or a second copy of something, when it is just the list of product IDs read from the cookie. It should get a plain, descriptive name so the loop that looks up the matching `numlist` cookies is easy to follow. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the site's code-behind files.

The method defaults `cookiesName` to "pidlist". For the paysign values "collection", "only_print", "s_only_prnit" and "s_print_deal", it URL-decodes that cookie and splits it on commas into `pid2`. It then walks the array and skips empty or null entries. For each remaining ID it reads the `"numlist" + id` cookie. In the only_print branch an empty value becomes "1". Otherwise an empty value is stored as "0". The dictionary is keyed by the ID, and a try/catch swallows errors such as duplicate keys. Nothing is wrong with this logic. The only issue is that `pid2` reads like a leftover second variable.

I'll rename it to `pids`. It is plural, short, and says what the array holds. Every use is local to this method: the declaration, the assignment from the cookie, the null check, the loop bound, the empty check, both `numlist` cookie lookups, and both `dic.Add` calls. All of them have to move together or the method won't compile. I won't touch the misspelled "s_only_prnit" literal. It may be matched elsewhere, so "fixing" it would change which requests take this path. The same goes for the `num` handling and the empty catch. This is a rename only.

No caller can see a local, so nothing outside the method needs to change. The compiler will catch any reference I miss. A quick check is that the same cookie inputs still give the same dictionary: quantity 1 when only_print has no quantity, "0" elsewhere, and empty IDs skipped.